The workflow pages no longer build against the current workflow permission flags. The names CanSearch, Inquire and Post are gone, and the unqualified Membership clashes with the Pelrobex.Membership namespace. The groups a user may browse should again come from the permission that grants inquiry access, so the page compiles and shows the correct groups.

The groups property fills _groups lazily. It takes the user as this.UserId, or as the signed-in member's name when UserId is empty. It then selects the WorkflowRule of every WorkflowUserPermission whose Permission has the CanSearch bit set for that user. The enum no longer has that member. The permission meant for viewing and searching documents is now Inquiry, which the security grid also checks and assigns, so I test that bit instead. Enter is for posting documents, so it does not fit here.

The bare Membership reference is the other problem. Elsewhere the Pelrobex.Membership namespace is now imported, so the name is probably ambiguous or resolves to the wrong thing. Fully qualifying it as System.Web.Security.Membership keeps the current behaviour and avoids reworking the code around MembershipHelper. A test should check that a user holding only the Inquiry bit sees the rule's group, and that a user holding only Enter does not.